When the internet speed test fails partway through, the app gives no feedback. The failure is only logged, and the user is left with an incomplete or empty result and no way forward. A failed or incomplete speed test should be reported to the user in the verification view, with an error entry, so they can restart the pre-test instead of being stuck.

Today the code ignores the return value of `RunSpeedTest`, so an incomplete run still reads `PingResult`, `DownloadResult` and the upload value and adds them to `Result`. Any exception goes to a catch that only calls `LogHelper.LogError`, leaving `Result` with whatever keys were already added. A failed test never drives the gauge to COMPLETED, so the verification never starts and nothing is sent, and the user sees no explanation. I'll treat a false return from `RunSpeedTest` as a failure by throwing. That sends both cases down one catch path, and partial speeds never reach `Result`.

In the catch I'll keep the logging. I'll also switch `LayoutRoot` to "TestVerificationState" through `Dispatcher.BeginInvoke`, because this probably runs off the UI thread. Then I'll add the localized "CHECK_Error" entry to `failedChecks` and call `testVerificationControl.GenerateErrorList` with the "TestVerificationErrorHeader" text. That control's restart button already reruns the pre-test. Two points still need a look. First, whether `GenerateErrorList` itself must run on the dispatcher. Second, whether `failedChecks` collects stale entries across restarts. A test should check that a false return puts no speeds in `Result` and shows the error list.